In the gameplay scene we build, some things appear and then never go away. The powerup name, the full-wave bonus text and the nuke's mushroom cloud stay on screen for good after their first appearance. The shield and nuke stock counters also lose their own colours once the top HUD corners fade. On top of that, the corner fade areas look too small for the space the HUD actually covers. The scene should behave like the real game: popups clear themselves after a moment, the counters keep their colours, and the corners fade whenever the robot is under them.

Right now the gameplay builder wires up the HUD, the player and the nuke effects. Nothing hides the popups the game shows. HUD gets powerupText and fullWaveBonusPopupText, and the nuke's MushroomCloud drives the cloud sprite's animation. In the editor, each popup's animation clip would switch its object off when it finishes. The game code probably relies on that, since it only ever turns these objects on. Our built scene has no such clip, so the text and the cloud stay visible once they have been shown.

I don't want to touch HUD or MushroomCloud to add hiding logic they never had. The cleaner fix is a small component, PopupClip, that mimics the clip. It records an end time in OnEnable and deactivates its GameObject in Update once Time.time reaches that end time. Using Time.time means it runs on game time, so a paused game keeps the popup on screen, as an animation in scaled time would. The lengths I use are 2 s for the powerup text, 2.5 s for the bonus and 2 s for the cloud sprite. The cloud's PopupClip goes on the sprite child, not on the cloud root that holds MushroomCloud, because the sprite is what should vanish. Because the timer resets in OnEnable, re-showing a popup restarts it. One case still needs a look: if HUD changes the text while the popup is already active, without toggling it, the timer does not restart. That is probably what the clip did too, but I should check how HUD shows these popups.

The counters are a separate problem. Fadeable adds FadeableHUD_Text or FadeableHUD_Image. ItemCounterDisplay recolours its counter text and icon to its mainColour, and a fader that keeps the colour it first saw would wipe that out at the next fade. FadeableHUD components take a "dynamicColour" setting that re-reads the colour at each fade. So Fadeable gets an optional dynamicColour argument, defaulting to false, and only Counter passes true. The score text keeps its current behaviour.

The two FadeHUDGroup areas grow from 5 by 2 to 6 by 2.4, keeping the same centres. The old size seems too tight against where the corner groups sit over the level. That is a judgement call, and it should be checked against the robot's real positions.

While I'm in this file I'll drop things nothing reads. PlayerObject's returned Player goes, and so do the Hud fields canvas, hud and gameOverUI. The game-over UI becomes a local that still gets its menuPage. The callers of PlayerObject and the users of Hud need checking, so the build still compiles with scorePopupRect, pausePage and gameOverPage as the only fields left. Other files change alongside this one: Ui gains the Slide helper that the menu builder now calls, and buttons get shortcut parts. Those don't affect this file.

A test should start play and pick up a powerup, then check that the PowerupText object is gone from the printed screen once game time passes its 2 s length. It should do the same for FullWaveBonus after 2.5 s and for the mushroom cloud after a nuke. The new world section of ScreenPrinter, which lists active enabled colliders with positions, can help place the robot under a corner. The test should then check that the corner fades, and that after fading back the stock counters still show their own colours rather than a stale one.